When a sign-in is cancelled early, the sign-in flow signs out with the Cancel sign-out method. The user has already chosen to stop, so this teardown should be a quiet disconnect. The flow should still report a cancelled sign-in result.

Today `SignOutWhileCancellationRequestedAsync` logs "Early cancellation requested", calls `_restSignInService.SignOutAsync(SignOutMethod.Cancel)`, and returns `SignInResult.CreateCancelledSignInResult()`. The caller already learns about the cancellation from that result. Using the Cancel method probably triggers cancel-specific handling in the sign-in service that this path does not need. What the path needs is for any half-built session to be dropped with no further fuss, and `SignOutMethod.SilentlyDisconnect` expresses that.

I still have to sign out, because skipping it could leave a partial connection behind. I also don't want to change what Cancel does inside the REST sign-in service, because other callers pass their own `SignOutMethod` into `SignOutAsync`, such as the sign-out side effect on the add-or-modify-system page. So I only change the argument here. The `Lantedor.Mobile.Core.UserAuthorization` import looks unneeded now, and I'll drop it if the file still builds without it. A test should cancel before sign-in completes. It should check that `SignOutAsync` is called once with `SilentlyDisconnect` and that the result is the cancelled one.